The injector misbehaves in a few ways that matter when more than one injector exists or when instances change. The implementation-class cache is shared by every injector, so a second injector that binds a different class for the same service still gets the first injector's class. Cycle checking only catches loops that lead back to the starting service. A loop deeper in the graph is not caught, and the reported trace can list types from unrelated branches. Bridges can also point at a stale instance after the top instance changes, or be missing entirely. Each injector should resolve its own bindings, every dependency cycle should be reported with an accurate path, and bridges should always forward to the current top instance.

The implementation-class cache is a static field keyed by a hash pair. Its own comment admits that the first class resolved for a key gets reused by every later injector, even one that binds a different class. That is the root of the cross-injector leak. The fix I want is to make `_serviceImplementationClassCache` an instance field, so each injector keeps its own cache and the doc comment says so. The other static caches (`_memberCache`, `_injectionForServiceCache`) hold reflection data keyed by type, so I leave them shared. The comment in the verify routine that calls this cache "static" also needs rewording. That routine still clears only `instances` and leaves bridges and this cache alone.

`VerifyCircularDependency` only checks whether `dependencies` contains the starting `serviceType`. It appends to `typeTrace` and never removes anything. So a loop such as B→C→B under A is never detected and probably recurses until the stack overflows. The trace also piles up siblings, which makes the reported path misleading. I'll treat the trace as the current path. Before descending, I throw `CircularDependency` if the dependency is already on it, and I pop it after the recursive call. Popping matters for diamonds: if A depends on B and C, and both depend on D, then D must be off the trace before the C branch runs. Otherwise a legal graph gets flagged. A non-start type that depends on itself is caught too, because it is on the trace while its own dependencies are walked.

For bridges, there are two gaps. The routine near the notification call changes which instance is first in `instances[serviceHashCode]`, and it only raises `NotifyServiceImplementationChanged`. The bridge keeps forwarding to the old object, so I refresh it with the new top instance before notifying. In the routine that adds a created instance, `RefreshServiceBridge` assumes a bridge exists. If `brigdes` (the field's spelling is odd but it is the existing name) has no entry for the hash, I'll call `InjectBridge` first with the service type, implementation class and hash. I still need to check that `RefreshServiceBridge` tolerates a missing key in the first path too, or that a bridge always exists there.

Tests should cover several cases. Two injectors binding different classes to the same service each resolve their own class. A deep cycle that does not return to the root throws rather than overflowing, and its trace holds only the path. A diamond passes verification. A bridge follows the top instance after a change and exists after the first instance is created.